The model-kind enumeration covers only INOX/UML and the classic kinds SA through PROCESS. The add-in's repository browser distinguishes more model kinds, among them data, BPM, system, product and PPM models. Those kinds cannot be named through the API today, so client code cannot tell such models apart. The enumeration should cover them.

Today K_ADMODEL numbers the classic kinds from 1, with PROCESS at 6. INOX is fixed at 64, and UML is an alias of it. Any model kind the repository browser shows beyond these has no name, so callers comparing a model's kind would fall back to raw integers. The gap sits at the top of the classic range. So I continue the numbering after PROCESS, from 7 to 13, in the order the browser tells them apart: Data, BPM, System, ProductUsage, ProductMain, PPM, BPMH. I leave INOX at 64 and UML pointing at it, so the new values stay clear of them and existing values keep their meaning. I also widen the doc comment to say the browser's kinds share the count from 1.

The numbers probably have to match what the server sends, so I should check that mapping, and any switch or name lookup over K_ADMODEL, before relying on these values. A test should pin each new member to its integer, check that UML still equals INOX at 64, and check that no new value collides with an existing one.